Updating a list field's choice values through the SharePoint REST API does not work. The code posts the new field definition straight to the field's endpoint with a plain POST, and SharePoint does not treat that as an update of the existing field. The choice list should be updated in place regardless of the field's current version.

Right now the code builds a JSON StringContent, adds X-RequestDigest and IF-MATCH "*" to the content headers, and calls _spOnlineClaimsContext.PostAsync on the fields('…') URL under the list. A plain POST to an existing resource URL is not how SharePoint REST updates an item. It expects a POST tunnelled as MERGE through the X-HTTP-Method header, with IF-MATCH set. IF-MATCH is also a request header, not a content header, so keeping it on HttpContent headers is the wrong place. I'll build an HttpRequestMessage with HttpMethod.Post, attach the existing content, and put X-HTTP-Method: MERGE and IF-MATCH: * on request.Headers. Then I'll send it through SendAsync. The digest and ContentType handling stay where they are.

This assumes _spOnlineClaimsContext exposes SendAsync, probably an HttpClient. That needs a check, including whether the request message should be disposed. The success and failure logging inside the using block stays the same. A test should confirm that the outgoing request is a POST to the same URL and carries MERGE and IF-MATCH * as request headers, and that the content type is application/json.